The org-sync integration tests refer to sync sources, config states and record states by bare numbers. A Save call passes 1, 2, 3 or 4 for database, LDAP, AD or the other API. Config states are checked against 0 or 2, and a finished run is counted by Status == 2. Readers have to know the product's numbering to follow a test, and a renumbering would break the tests without any clear link back to the cause. The tests should name these values the way the product code does, while sending and checking exactly the same data as before.

Today the helper Save takes an int syncType, and so does the private Testing helper in the LDAP tests. Every caller passes a literal: 1 for the MySQL source, 2 for LDAP, 3 for AD and 4 for the other API. The migration test checks that the migrated "old-db" config has SyncType 1 and that the "stuck" config is back at ConfigType 0. The routes test expects ConfigType 2 after EditStatusConfig with IsStart 0. WaitForRuns counts records with Status == 2. The seeding code already uses ConfigType.Running, so the enums exist and the tests use them only in some places. That inconsistency is the problem to fix.

I want to use the product's own enums throughout: SyncType.Db, Ldap, Ad and Otrh, ConfigType.Normal, Stop and Running, and SyncRecordStatus.SyncSuccess. The most useful step is changing the Save and Testing parameters from int to SyncType. Once they are typed, the compiler rejects a stray integer, and each call site says which source it configures. The other option is to keep int parameters and cast at every call. That leaves the signature loose and spreads casts everywhere, so I keep the casts where the JSON side is read: the JToken values from Configs() and Records() are ints, and there I compare against (int) of the enum member. The seeded SyncConfigModel still stores SyncType as an int, so that assignment takes (int)SyncType.Db. The AD test file needs a using for MelvoZa.SyncApi, which is probably where SyncType lives. The others probably already have it, but I will let the compiler confirm that.

The main risk is the wire format. Save and Testing serialize an anonymous object with SyncType = syncType through JsonConvert. With an enum instead of an int, Newtonsoft writes the numeric value by default. The payload stays the same only if the enum has no StringEnumConverter attribute and the serializer settings do not add one. I need to check SyncType's declaration before relying on that. If it does serialize as a string, the server's SaveConfig and Testing might still accept it, or might not, and the tests would then be checking something new. The member values also have to match the old literals: Db 1, Ldap 2, Ad 3, Otrh 4, ConfigType.Normal 0, Stop 2, SyncRecordStatus.SyncSuccess 2. I will read those declarations instead of assuming. The name Otrh is unclear, but it is the member's name, so I use it as it is.

Some literals should stay. The migration check that no config has SyncType 0 is about a value that probably has no enum member, so I leave it alone. IsStart 0 and 1 and the API "result" codes (0, 1, 3, 4, 5, 8, 10) are response codes or flags, not these enums, so I don't touch them here. The status code 200 in the AD tree query also stays.

This reaches past this file. The shared fixture with Save, WaitForRuns and the seeding, and the LDAP, AD and other-API test files all call Save or Testing with integers. With the typed parameter they stop compiling until I update them, so I change them together, and that is a useful check that I have found every caller.

No new behaviour needs a test. The suite itself is the check: after the change, the same tests should pass against the same server, sending the same JSON. If a test fails only after this change, the likely cause is an enum value that differs from the old literal or an enum that serializes as a string, and I should look at that first.